The OEM recycle detail output has a wrong RecycleDetailStockId on each stock entry. It holds the parent recycle detail's id, not the id of the detail-stock link record. So every stock under one detail shows the same value. Clients that act on a specific detail-stock row cannot identify it. Each entry should carry its own detail-stock id.

The join between the detail-stock records and the stock table projects an anonymous object with detailId taken from _detailStock.RecycleDetailId, plus stockId, propertyNo and status from the stock. When building OemDetailStock, the code filters these rows by detailId matching item.recycleDetail.Id. It then assigns RecycleDetailStockId = o.detailId. That is the recycle detail id, not the detail-stock row's own key, so every stock under a detail reports an identical RecycleDetailStockId. The projection never captures _detailStock.Id, so nothing correct is available to map.

I'll add detailStockId from _detailStock.Id to the anonymous projection and map RecycleDetailStockId from it. I'll keep detailId as it is, because the Where filter still groups by parent detail. A test should check that two stocks under the same recycle detail come back with distinct RecycleDetailStockId values that match their link rows. Any consumer that relied on the old value probably needs a look.